The XML-to-object binding code has two small readability problems. The loop that fills element collections from matching child nodes treats each child as an untyped object and casts it to XmlNode every time it is used. The handler for element property changes is indented differently from the code around it. Tidy both up without changing behaviour.

When filling a collection, the loop walks source.ChildNodes with an implicitly typed variable. Because XmlNodeList only enumerates as object, that variable is object. It then gets cast to XmlNode twice: once to compare Name with propertyInfo.Binding.XmlName, and again to pass it to CreateElementBinding. Typing the loop variable as XmlNode instead makes the foreach do the cast once, and both uses read plainly. I prefer this to Cast<XmlNode>() or a local variable inside the loop because it is the idiomatic form for non-generic XmlNodeList and adds nothing new.

Every child of an XmlNode is itself an XmlNode, including text and comment nodes, so the foreach cast cannot fail where the old explicit casts would have succeeded. The name filter and the Add into elementCollection keep working as before. Separately, OnXomElementPropertyChanged has a stray mix of spaces in its indentation, which I'll switch to tabs. Nothing else needs to change, and existing binding tests for collection properties should pass unchanged.